The code that handles clicks on marked points rebuilds a fresh point from the click's X and Y each time it checks whether a click falls inside an existing area, and again when it records a new mark. That is noise. The repetition should go, with the same results for adding, confirming and removing marks.

When a click arrives, the code loops over `pontos` and calls `DentroArea` with a new Point built from `_ponto.X` and `_ponto.Y`. If no area contains the click, it adds a `PontoMarcado` with a count of 1 and a point built the same way. The removal loop does the same check. `_ponto` is probably already a `Point` with nothing else to carry over, so each rebuild is just a copy, and I can pass `_ponto` directly in all three places. I still need to confirm its declared type. If it were a `PointF` or some other type, passing it directly would change the conversion or fail to compile.

`Point` is a value type, so storing `_ponto` in a new `PontoMarcado` still stores a copy. Later changes to the caller's variable cannot shift a stored area, which keeps the "repeat clicks never move the area" behaviour. Tests should check three cases. A click inside an area raises the count and keeps the original point. A click outside every area adds a mark with count 1. Removal deletes the area that contains the click.